The firmware update tool can hang on a tool that prints a lot, because that tool never gets to exit. It can also report a wrong result. A check file or version file left over from an earlier run is read as if the current run had written it. Both steps should wait for the tool to finish and judge only what that call produced.

Right now `call_process` redirects standard output but never reads it, then calls `WaitForExit`. Once a chatty tool fills the pipe buffer, it blocks on write and never exits, so the wait never returns. The fix is to read standard output to its end before waiting. Async reading or dropping the redirect would also work, but stdout is the only output stream redirected, so one synchronous `ReadToEnd` is simplest. I'll pin this with a test that runs `seq 200000` through `call_process` on a background task. It should finish within 10 seconds and return 0, so a regression fails rather than stalls the run.

Both the update step and `check_version_latest` read a check file after running a tool. Neither step removes the old file first, so a leftover file passes for fresh output. I'll delete each check file, if it exists, before calling its tool. In the verify step, a tool that writes nothing then leaves no file, and the existing rule treats a missing file as not latest. This breaks the version comparison test, which pre-writes `version.txt` and uses `true` as the tool. That file would now be deleted before it is read. Instead, the test writes `dock.txt` and has `cp` copy it into `version.txt`. The test also switches to `Task(false)`, probably so that `update_method` adds nothing to the `{0}` in the cp arguments. I still need to confirm that.